The field that caches the accelerated Python runtimes in DemucsStemSeparationService is named for CUDA. It also holds DirectML runtimes whenever no CUDA runtime is found. The misleading name makes the GPU-runtime cache logic harder to read and easy to misjudge during maintenance. The field should be named for what it holds, which is any GPU runtime, with no change in behaviour.

The service keeps two runtime caches, _cachedCpuRuntimes and _cachedCudaRuntimes. In the selection path, the accelerated runtime is bestCudaRuntime ?? bestDirectMlRuntime, and it goes into _cachedCudaRuntimes. That means a DirectML interpreter can sit in a field that claims to be CUDA-only. InvalidateRuntime's summary already says it drops a failed "GPU runtime", so the name disagrees with the documentation too. I could add a separate DirectML cache, but the lookup code only branches on requireCpu and treats every non-CPU runtime the same way. Splitting the cache would add state and change behaviour for no gain. A rename is the honest fix.

The field is declared and assigned in one partial file and used in another: the fast-path read, the re-check under _runtimeProbeGate, the post-probe assignment, and InvalidateRuntime. Every one of these has to move to _cachedGpuRuntimes, or the build breaks. I should probably search the other partials for any remaining reference. Tests can't really pin down a private rename. Existing tests for cache reuse and invalidation should keep passing unchanged.